The MAUI app only builds for Android. When it is compiled for any other target, such as iOS, Windows or Mac Catalyst, it fails because the startup configuration refers to Android-only APIs and types without conditions. I want the startup code to compile on every target the project supports, while Android keeps exactly the behaviour it has today.

Right now MauiProgram unconditionally imports Plugin.Firebase.Core.Platforms.Android. It appends an "NoUnderline" mapping to EntryHandler.Mapper that clears the native EditText background. It registers Platforms.Android.WindowInsetsService as IWindowInsetsService, and it wires Firebase initialization through ConfigureLifecycleEvents with events.AddAndroid. Each of these refers to Android-specific namespaces or types, so any non-Android target fails to compile. I'll put each block under #if ANDROID: the Firebase usings, the entry mapper together with the insets registration, and the lifecycle hook. I prefer that to splitting the code into partial classes or per-platform files because the blocks are small and it keeps the startup flow readable in one place. The early return on AppConfig.HabilitarFirebase stays outside the guard, so the method still returns the builder on every platform.

Outside Android, IWindowInsetsService then has no registration. Anything that resolves it probably needs a look, and either has to tolerate a missing service or get a non-Android implementation. The Platforms.Android folder should already be excluded from other targets by MAUI's conventions. A useful check is building every target framework, and confirming on Android that entries still lose the underline and that Firebase still initializes when HabilitarFirebase is on.